The modal dialog controls under PellaLor.Enterprise.Administration.Controls.ModalDialog carry many stale using directives for namespaces they no longer reference. Some administration client types now come from a different namespace. The dialogs should import only what they actually use, so dependencies stay readable and the namespace move does not break them.

This file imports a long run of PellaLor.Common namespaces: PathHandling, SecurityObjective, Web.Constants, GridCtrl, the SecurityObjective controls and pages, Web.Pages and Web.Utilities. None of them appear to be needed. What it still relies on is PellaLor.Common, Common.Resources.Text, Web.Controls, Web.Controls.Administration and the Enterprise namespaces, so I keep those and drop the rest. That helps the wider cleanup, where administration client types are reached through PellaLor.Common.Web.Administration.Client and SupportContactTypeEnum now comes from PellaLor.Common.Web.Administration. Fewer dead imports means fewer places that could pick up a type from the wrong namespace.

I could leave the unused directives in place, since they compile, but they hide the real dependencies and can cause ambiguous names once types move. The sibling dialogs get the same treatment: they gain the new Client import, and some lose dead ones such as Login, Diagnostics, Remoting.v1 and DirectoryService. One of them uses an alias to settle SupportContactTypeEnum. The check here is a clean build with no unresolved or ambiguous type errors in this file. I still need to confirm that none of the dropped namespaces supply extension methods the file uses.